The objects controller has grown hard to read in a few spots because of cryptic local names and small redundancies. A loop variable is a bare capital letter. Inquiry handlers reuse a one-letter variable for both the parsed input and the service result. A truncation helper re-casts a value it has already cast. The current-user lookup goes through a throwaway local. None of this changes behaviour, but it slows review and invites mistakes. The wanted outcome is clearer names and no redundant expressions, with every endpoint behaving exactly as it does today.

Right now `getUserReturnModel` logs the user name, stores `GetUserId()` in a local `user`, and passes that local straight to `FindUser`. The local adds nothing, so I inline the call. In `populateStorage`, the array branch iterates the `JArray` with a variable named `O`. That reads like a type or a constant, so `item` is a better name. In the cell-truncation lambda, `input as string` is already held in `stringInput`. The fallback branch casts again instead of returning `stringInput`. The two casts yield the same value, so returning `stringInput` changes nothing, including the null case when input isn't a string.

The two inquiry endpoints, one passing `getUserReturnModel()` and one passing null, each parse `jsonInquiry` into a `JToken i`. Each then overwrites `i` with the result of `dataService.addInquiry` and returns `Created("", i)`. Renaming `i` to `inquiry` makes that flow readable. I keep the reassignment pattern rather than introducing a separate result variable. That keeps the edit purely a rename and matches how both endpoints already read. Folding the two endpoints into a shared helper is tempting, but they differ in the user argument. Merging them would reach into the surrounding error handling for `DbAccessGrantorException`, which goes beyond a cleanup.

Alongside this, the data-service utilities get the same kind of treatment. The locals `d` and `d2` become descriptive names, and a pointless interpolation of the literal "paths" in several exception messages goes away. Since every change here is a rename, an inlined local, or a replacement of an equivalent expression, existing tests should pass untouched. If anything is added, it should pin down three things. Truncation should return strings at or under the limit unchanged and null for non-strings. Nested JSON arrays should still populate storage recursively. Both inquiry endpoints should still return Created with the token from `addInquiry`.